Epochs that carry both GPS and GLONASS observations are being thrown out as "GPS time and GLO time do not correspond". This happens even when the two times agree apart from tiny rounding differences. Only epochs whose derived offset truly disagrees with the expected UTC leap should be dropped, so that valid mixed-constellation data is kept for processing.

For each epoch where both Gps.obsnum and Glo.obsnum are positive, the loop computes dutcsec from GPSData.Constant.GetUTCSecond, using the GPS time and the GLONASS tk. It then compares dutcsec to ProDoc.ProInfo.UTCLeap with a plain != test. Any mismatch writes a trace message and removes the epoch from GNSSOdatas. Both values are doubles, and dutcsec comes out of arithmetic on time values, so it probably has small fractional residue from rounding. An exact floating-point inequality then rejects epochs that really are consistent.

The fix is to compare with a tolerance, treating a difference of up to 0.05 s as a match. That is far below one leap second, so a real mismatch of a second or more is still caught, while round-off and small receiver clock offsets pass. I am not rounding dutcsec to an integer, because that could hide an offset near half a second. The trace message and the RemoveAt step remain as they are. A test should show that an epoch whose offset is within 0.05 s of UTCLeap is kept, and that one off by a full second is removed.